EffectThunderbolt, EffectHammer and EffectKeyLock each carry an identical copy of the same play-on-card behaviour. Fixing or tuning it means editing every copy and risking drift between them. The behaviour should live in one place, and the effects should still play exactly as they do now.

Today EffectThunderbolt is a MonoBehaviour with hidden Target and cardMgr fields. Start launches a Play coroutine that waits 0.5 seconds. If Target is still non-null, Play sends FinishEffectMissile with cardMgr to it, and then destroys the effect's own GameObject. EffectHammer and EffectKeyLock hold the same code line for line, so any change to the delay or the hand-off has to be made three times.

I'll move that body into a shared base class, EffectOnCard, and make the three effects derive from it with empty bodies. Each keeps its own class name and a comment saying what it depicts. I'm using inheritance rather than attaching one shared component because the prefabs reference these exact script types, and whatever spawns them probably calls GetComponent<EffectThunderbolt>() and sets Target and cardMgr. That code still needs a look. Because the fields keep their names and are inherited, serialized prefab data and those callers should keep working. Start stays private in the base class, and Unity still calls it on the derived component. A check should confirm the thunderbolt still waits 0.5 seconds, calls FinishEffectMissile once with the card, skips the call when Target is null, and always destroys itself.